The shared library now defines its own Static helper class, and Enums there is a class, not a namespace. The mobile project no longer builds: importing the Enums namespace fails, and a bare "Static" is ambiguous in files that import both helper namespaces. It should build again with call sites unchanged. SerializeToJson and OnException should also be callable directly on an object or exception.

This helpers file imports brimelio.myCheckMobile.Shared.Helpers.Enums as a namespace. The new shared models use Enums.RequestResponseCodeType and Enums.UseSetClientNumberValues, so Enums is probably a class holding nested enums. I switch to a using static import here and in the other files that used the namespace form, so bare enum names keep resolving. The shared Static class now clashes with ours wherever both namespaces are imported. Renaming either class, or qualifying every use, would touch many call sites. Instead I put one global using alias here so a bare Static means brimelio.myCheckMobile.Helpers.Static. An alias takes precedence over namespace imports, and this needs C# 10, so the language version still needs a look.

I also make SerializeToJson and OnException extension methods, so ex.OnException() works and the static call form still compiles. A build should pin this down, along with one use of each call form and one reference to the shared Static through its full name.